On the burial entry form, the photo box does not reliably show pictures on a system whose file names are case-sensitive and whose path separator is "/". A webcam snap is saved as "<Node_Id>.JPG" but loaded back as "<Node_Id>.jpg", so the two names can refer to different files. The default sksun.jpg and a picked file are also loaded through backslash-joined paths. Snap, Clear and File should all show the right picture on such systems, as they already do on Windows.

Today cmdSnap has myCapture.SKWeb write the frame to SKCurDir + "\" + Node_Id + ".JPG" and then loads SKCurDir + "\" + Node_Id + ".jpg". That works only because Windows paths ignore case. cmdphotoclear and the file-loading branch load SKCurDir + "\sksun.jpg", and after FileCopy onto SKCurDir\<Node_Id>.jpg they load that copy through a backslash path as well. Where "\" is not a separator, PhotoPicture.Load probably treats the backslash as part of the file name and fails to find the file.

I'll make the snap save and its reload use the same lowercase spelling, ".jpg". That also matches the name the file branch copies to, so both routes end at one file per Node_Id. I'll build every PhotoPicture.Load path in these handlers with "/", which Windows also accepts. The SKWeb save path, the FileCopy target and the Dir existence check keep their backslash joins, and whether those need the same treatment still needs a look. The subscription master form pairs its save and load differently: it keeps ".JPG" on both. I won't change that here, but the two forms should probably agree.

Other loads of sksun.jpg, lantalor.jpg and PICTPATH pictures across the forms get the same separator change, so the default picture does not fail in one place and work in another. A test should check three things on a case-sensitive setup: a snap for a Node_Id is displayed right after capture, Clear shows sksun.jpg, and picking an existing file copies it under Node_Id and displays the copy. A blank or missing selection should still leave sksun.jpg showing.